The hook events for math's AffineTransform overloads and for the bool2 shuffle overloads with one, two or three ShuffleComponent arguments name hook delegate types that are never declared, so the hooks class does not compile and none of these events can be used. Each event needs a matching public hook delegate type. It must take the orig callback first, then the target method's parameters, and return what that method returns. Mods can then subscribe typed handlers that can call through to the original method and change its result.

Each event here is a custom add/remove pair with no backing field. The add accessor resolves its target through Target(name, types...) and hands the handler to HookEndpointManager.Add with the hook type as the generic argument. The remove accessor does the same with Remove. The seven AffineTransform events and the three bool2 shuffle events refer to types named hook_AffineTransform_float3_quaternion, hook_shuffle_bool2_bool2_ShuffleComponent and so on. Those types are not declared next to the events, so the event declarations cannot compile. The other partial pieces of math being filled in at the same time get both their orig_ and hook_ delegates. For this file I only need the hook_ delegates. I assume the matching orig_ delegates, such as orig_AffineTransform_float3_quaternion, are declared somewhere else in the class. That still needs a quick check before I rely on it.

Each hook delegate has to look like the method it wraps. The first parameter is the orig delegate, followed by the target's parameters in order. The return type is the target's return type. For AffineTransform the overloads take float3 plus quaternion, float3 plus quaternion plus float3, float3 plus float3x3, float3x3 alone, float4x4, float3x4 and RigidTransform, and every one returns AffineTransform. For the bool2 shuffles the return type grows with the component count: bool for one ShuffleComponent, bool2 for two, bool3 for three. That follows the same pattern as the bool4 return the four-component form gets elsewhere. I use translation, rotation, scale, rotationScale, m, rigid, left, right, x, y and z as parameter names so handler signatures read naturally.

I declare explicit named delegates and do not make the events use Func-style generics or a plain Delegate. The events are already typed by these names, and other partial files follow the same orig/hook naming. The orig callback is also a named delegate, so a generic Func would not express the pairing cleanly. I put each declaration directly above its event. Where an event carries a doc comment, the delegate goes above that comment so the summary stays attached to the event and not to the delegate.

Every type reference has to be fully qualified with global::. This class is itself named math inside the On.Unity.Mathematics namespace. From here a bare Unity.Mathematics would resolve toward the On.Unity branch, and math.ShuffleComponent would point at this hooks class. I therefore write global::Unity.Mathematics.math.ShuffleComponent, global::Unity.Mathematics.float3 and so on, matching what the Target helper already does.

Edge cases: the return type and parameter types must match the real method exactly, or subscription will probably fail when the hook is attached even though the code compiles. The one-component bool2 shuffle returning bool is easy to get wrong, so I want to check it against math itself. The parameter types in each delegate also have to agree with the type list passed to Target for that event. If they disagree, the handler's shape will not fit the method that is actually hooked.

A test should first confirm the class compiles. Then, for each of these events, it should subscribe a handler, call the corresponding math method, and assert that the handler ran, received the original arguments, and could call orig and return a modified result. Unsubscribing with the same handler should restore the original behaviour. For the shuffle overloads the test should call each component count and check that only the matching event fires.